When something fails in the business layer, for example in the stock-out master operations, the error that reaches callers and logs is close to useless. Its message is only the stack trace text of the original failure. The original error message, its type and any inner details are lost. Troubleshooting is slow because nobody can see what actually went wrong, only where it went wrong. We want wrapped errors to read like the original failure and to keep the underlying exception attached, so that full diagnostic detail is still available higher up. This should hold the same way across the business and data-access layers.

Every catch block in this class catches a general Exception and rethrows a new Exception whose only argument is ex.StackTrace. That throws away three things. The first is ex.Message, which is usually the most useful part. The second is the concrete exception type. The third is the inner-exception chain. The message of the new exception becomes a multi-line frame dump of the original failure. Its own stack trace then starts at the catch block. Anyone logging the wrapped exception sees where the fault happened but never why, and code further up cannot inspect the original exception at all. This is the cause of the poor diagnostics.

The smallest fix that keeps the current structure is to construct the wrapper as new Exception(ex.Message, ex). Callers still receive a plain Exception, just as they do now, so catch blocks and error handling upstream keep working. The message now reads like the real failure, and passing ex as the inner exception keeps its type, message and full stack trace reachable through InnerException. I could instead use a bare throw, or drop the try/catch entirely. That would arguably be cleaner, but it changes the exception type callers observe. It is also a bigger behavioural change than I want for a pattern repeated across many files. Keeping the wrap and fixing its contents is the conservative choice.

The same pattern appears throughout the business classes and in the data-access managers, so I am applying the identical substitution everywhere it appears. Variable names differ between files (ex, exp, expErr), so each one has to use its own caught variable. In the data-access code, catches for SqlException that throw ERPExceptionlog.DbException are a separate concern and I am leaving them alone. Only the general Exception catch changes. Any code that parses the message of these exceptions expecting stack-trace text, or that logs only Message, still needs a look. Such code will now get the original message and may want to log InnerException or ToString() as well.

A test should call one of these methods with a dependency set up to throw a known exception. It should then assert three things. The thrown Exception's Message equals the original message. InnerException is the same instance that was thrown. The inner stack trace is still populated.